Our UI code looks up localized strings by casting bare numbers to TextDef, for example the pet-sleep prompt and the pet-switch confirmation. Nobody can tell which message is meant, and renumbering the text table would silently break prompts. Every lookup should name its string.

Right now the pet panel shows two prompts through magic numbers. When IsBattlePetSleep reports the battle pet asleep, it shows TextManager.GetText_S((TextDef)367003). The switch confirmation formats (TextDef)7107 with info.Name. The cast compiles even if the value matches no TextDef member. A reader can't tell what text is shown without opening the string table. If the numbering shifts, the wrong message appears and nothing catches it. The TextDef enum already has named members for these strings, so I'll use pet_sleep_can_not_switch and pet_switchTip directly. I won't add a wrapper or a constant table, because the names already exist.

The same cast pattern appears across other panels: team battle value, item jump, pet detail, shop, and lottery. I'm converting them together so none are left behind. The one thing to check is that each named member has the same underlying value as the number it replaces. Otherwise players see a different string. A test should assert that each name resolves to the same text as before, and that pet_switchTip still takes one format argument, the pet's name.